The waiting-room view's reset method carries a name implying it only clears player 2's slot. In fact it takes a player type and also resets player 1's fields. The misleading name confuses anyone reading the controller. It should be renamed so its purpose is clear, with no change in behaviour.

MultiplayerWaitingView exposes WipeP2Data(PlayerType _p). It branches on the argument, and for PlayerType.PLAYER it resets p1Name to "Default" and p1WinLose to "W 0 L 0". MultiplayerWaitingController calls it in three places. On entering the room it wipes PLAYER2. For a non-host it also wipes PLAYER before sending the PLAYERMODEL event. On OnMultiplayerPlayerDisconnected it wipes PLAYER2. Calls like WipeP2Data(PlayerType.PLAYER) read as contradictory. I could add a separate WipeP1Data, but the method is already parameterised, so a general name such as WipePlayerData fits better than splitting it.

This is a pure rename. The view's signature and every controller call site change together, and the arguments and call order stay the same. I still need to search the project for any other callers, so nothing is left referring to the old name and the build keeps compiling. No behaviour changes. Any test should only confirm that both PLAYER and PLAYER2 are reset through the renamed method, just as they were before.